In the cactus-spawning coroutine, the local variable that holds the randomly picked slot is called `number`. The name doesn't say that the value picks which side a cactus comes from. It should be renamed so readers can follow the spawn logic, with no change in behaviour.

The coroutine waits until `playerView.GetPlayer()` is non-null. While `playerCheck` holds, it picks a random index in the range 0 to 3 with `UnityEngine.Random.Range(0, 4)`. It retries until it finds an index whose `cactusOnScreen` entry is -1. It then increments `cactusOnScreen[4]`, stores the index in that slot, instantiates `monsterGO[5]`, and switches on the index to set the `cactusDirection` of the `MonsterView` (case 0 is `CACTUS_DIRECTION.LEFT`). The index is really a direction selector, but `number` hides that, especially where it is written into the array as its own value.

I'll rename it to `direction` in every use: the declaration, the random roll, the emptiness check, the slot assignment and the switch. I'm keeping the integer rather than switching to the enum, because the array indexing and the -1 sentinel depend on it. The variable is local, so nothing outside the method needs to change. Behaviour stays the same, so existing spawn behaviour should still hold and no new test is required.